An edited or stale setup save whose stored mine count costs more than the day's tokens still loads. It leaves mines placed with a negative budget. After clearing a setup, the mine button's count can also show items that are already gone. Such saves should be wiped on load, and the counts should read correctly.

The load check in PlayerInv_Scr compares totalSaveLoad plus currentPP with power_Total. A save that asks for more than the day's budget can still pass that sum while currentPP is below zero, so the save is kept. I'm adding a currentPP < 0 condition to the mismatch branch. That branch already deletes every save key, destroys placed items and restores powerAmnt. I prefer this to clamping the count, because a partial load would leave a save that disagrees with the board. The wipe also posts a message through Info_Txt, so the level setup probably has to create the message line before LevelManager, since the manager's start-up wipe relies on Info_Scr having started.

The clear path calls Destroy, which is deferred, so ShowPower in the same frame still counts the items and the button count stays stale. Return_Power handles this by untagging the object first, and I'll do the same before each Destroy. For tests: set "ma" to 40 before StartLevel(3). After load there should be no mines, power should read "6", MineBtn/Count should read "0/10", and neither "ma" nor "mp0" should remain. A second test should check that MineBtn/Count reads "0/10" immediately after clearing.